Unticked rows in the checkbox column of the grid are sometimes treated as ticked, because the check misses an unchecked value that is not null. Also, selecting a row programmatically leaves the current row elsewhere, so the value read comes from the wrong row.

The loop over dataGridViewX1.Rows casts the first cell to DataGridViewCheckBoxCell and treats it as unchecked when its Value == FalseValue or Value is null. Because Value and FalseValue are objects, == compares references. A boxed false, or a FalseValue that was never set, will not match, so an unchecked row falls into the other branch. I'll put the null test first and then use Equals against both FalseValue and plain false. That covers a configured FalseValue and the default case where the cell just holds a bool. Switching to a bool cast instead would throw on null or custom values.

In the selection path, setting Rows[selectedRow].Selected = true highlights the row but does not move CurrentRow. The next read, n1 from CurrentRow.Cells[1], then parses whatever row was current before. Setting CurrentCell to the same column in selectedRow first keeps the user's column and makes CurrentRow correct for the parse and for the dataGridViewX1_Click handler that follows. This relies on CurrentCell not being null at that point, which I still need to confirm. A test should check that a programmatic row selection yields n1 from that row, and that unchecked, null and false cells all take the unchecked branch.